The power-up frame's skill handling still names the opposing team as the "monster" team. Elsewhere the team values are now called player and enemy, for example in the time-attack spawn code and the character manager. The power-up skill code needs to use the same enemy team value. Its damage and debuffs should keep hitting the team opposite the active character, and the code must build against the current team definitions.

In the power-up frame, when the skill table passes CheckProperty, the code picks the target team from the active character's teamType. If that is Type_Player, it targets the monster team, and otherwise it targets Type_Player. It fills availableList through CharacterManager.GetAvailableCharacterList. It then applies InstantlyDamage to each character in the list, and for debuff skills it applies AddDebuff. The time-attack event now loads spawned characters with CharacterTeam.Type_Enemy, so the enemy team's value is Type_Enemy. Type_Monster probably no longer exists, and these two expressions are likely what breaks the build.

The fix is a rename at the two places that choose the opposing team: the damage branch and the isDebuff branch. I keep the ternary instead of writing a helper, because the manager's comment says any team other than Type_Player maps to the enemy list, so the behaviour does not change. Other Type_Monster references should still be searched for across the project. A test should confirm that a player-team caster damages and debuffs only living enemies, and that an enemy caster targets the player team.